The union center fight battle does not compile against the current networking and character code. It still refers to the game message enum through the old PBMessage qualification and to the old player character-type spelling. It needs to build again while keeping the same behaviour: the center door opens on the center battle start message, and player roles get their handling.

Today UnionCenterFightBattle registers OpenCenterDoor with MessageRecieveHandle in its constructor and unregisters it in destory. Both calls key the handler by PBMessage.GameMessage.GM_CENTERBATTLE_START. The shared handler registry now keys its dictionary by the plain GameMessage type, which comes in through the ZalveFen namespace. onRoleCreate still tests ch.type against CHARACTER_TYPE.CT_PLAYER, but the character type is now spelled CharacterType.CT_Player, and UnionFightBattle is being changed to that same spelling. The fix is to use those names directly. Writing a local alias or cast would only hide the mismatch.

The register and unregister calls must use the same enum value. The registry removes by command and delegate, so if the two ever drifted apart, a stale OpenCenterDoor would outlive the battle. The registry also refuses duplicate delegates, so the pairing is one handler per battle. The PBMessage.GM_BattleRoleInfo usage stays as it is. A test should check three things: GM_CENTERBATTLE_START reaches OpenCenterDoor while the battle lives, it stops reaching it after destory, and only player characters take the role branch. Other battle classes probably need the same renames and still need a look.